Comparing two MailboxID values throws a NullReferenceException when the argument's mailbox or reader string is null, instead of returning false. MailboxID also overrides Equals without a matching hash code, so it behaves unreliably as a dictionary key or set member. Both should work.

Today MailboxID.Equals calls the instance Equals method on the argument's m_strMailboxID and m_strReaderID. If either of those is null, the call throws. A null on this instance's side just yields false, so the behaviour is lopsided. I plan to switch to the static string.Equals on both fields. That handles a null on either side, and two nulls now compare equal, which is consistent value semantics. AppointmentID has the same pattern with its folder and calendar IDs, so I'm fixing it the same way.

Equals is overridden but GetHashCode is not, so hashed collections fall back to reference hashing. I'll derive the hash from GetUniqueID(). That is probably built from the same two fields, but I need to confirm it covers exactly what Equals compares and that it doesn't itself throw when a field is null. Tests should cover a null field on either side, both fields null, and equal instances producing equal hashes.